Two problems come up when requesting a verifiable credential. First, when the filled request template holds non-ASCII text, such as an accented user name, each such character is sent as '?', so the issued credential carries a mangled name. Second, the QR code image is returned as a Bitmap whose decoding stream has already been disposed, which GDI+ may not tolerate. The payload should keep every character as written, and the QR code image should stay usable for as long as callers hold it.

The request body is built with Encoding.ASCII.GetBytes on the filled JSON template, so any character outside ASCII becomes '?'. The existing comment already says as much. The content type is application/json, which is UTF-8 by default, so I'll encode with Encoding.UTF8 instead. The comment's warning still holds and matters more now: ContentLength has to be the byte count, because with UTF-8 an accented character takes more than one byte. The code already sets it from byteArray.Length, so that stays correct. A test should pin down that a payload containing an accented name sends bytes that decode back to the same string, and that ContentLength equals the UTF-8 byte length rather than the string length.

For the QR code, the Bitmap is built directly on a MemoryStream inside a using block, and that stream is disposed before the method returns. The comment says this only works because GetQrCodeBitmapImage saves the image right away, and GDI+ may need the source stream for the image's whole lifetime. I could keep the stream alive and hand it to the caller, but that leaks ownership. Instead I'll decode into a temporary Bitmap inside its own using block and copy it with new Bitmap(bitmapSource), which gives an image that does not depend on the stream. A test should check that the returned bitmap can still be used, for example saved or have its pixels read, after the method returns.